In the figure and table style field set, the "Page break separation" checkbox (when figures and tables are placed at the end, separate each with a page break) can be toggled in the item sheet, but the change is never saved. The other checkboxes in the same field set are saved. This one should be stored in the style's record like them, so the user's choice persists.

In the designer setup, Field_Separation_WhenAtEnd_SeparateEachWithAPageBreak gets its size, tab index and the "Page break separation" tag, but nothing subscribes to its ABBAABBB3223 event. Other fields in this class do subscribe. Field_FigureCaption_PlaceLabelAndCaptionOnSeparateLines_UpdateRecord, for example, forwards sender, a column name and inMessage to AAABABAB1513, passing false, false and e, which probably writes the value to the record. Because the page-break field has no handler, a toggle on it probably never reaches that path. I could call AAABABAB1513 inline or write a generic handler. But the class already uses one small named handler per field, so I'll follow that. I'll add Field_Separation_WhenAtEnd_SeparateEachWithAPageBreak_UpdateRecord with the column "Separation_WhenAtEnd_SeparateEachWithAPageBreak" and the same two false flags as its sibling. I'll wire it with a new Field.ABBAABAA3226 delegate next to the other designer settings. The column name has to match the table column exactly, so that still needs a check against tFigureAndTableStyle.

For the test, I'll add a case to the EachItemTypesFieldSetInTheItemSheetSavesAChangedField data. It uses the FigureAndTableStyle type, table tFigureAndTableStyle, this field and column, and the value "True". It should confirm that a change made through the item sheet lands in the database, not just that the control changes.